The launcher's embedded browser treats every web message as a launcher action. That includes messages from the website once it is shown in the dashboard. Only the launcher's own dashboard page should be able to trigger actions such as setting the nickname or opening the map. Messages from any other page should be ignored.

Right now the WebMessageReceived handler on the CoreWebView2 passes every message straight to ActionRequested. It does not care which page sent it. The dashboard is served from the virtual host mapping for "launcher.sytalin.local". The same view can also navigate to the website, and a message posted from there would fire the same launcher actions. The event args carry the URI of the sender's document in message.Source, so I check that first. I parse it with Uri.TryCreate, require the https scheme, and compare the host to the virtual host name case-insensitively. Anything that fails to parse or doesn't match returns early, before the handler is read. I compare the parsed parts rather than doing a prefix string match. A prefix match is looser, and a host that merely begins with the launcher's name would pass it.

The existing test for other hosts being left to the shell should grow to cover this. While the dashboard is loaded, a posted "nickname:Survivor_02" has to reach ActionRequested. After navigating to the test web server, a posted "map" must add no action and must open no SakhalMapOverlay. The test pumps one BeginInvoke round so the dropped message has had its chance to arrive. The test file's header comment should mention messages from other pages.